When a host's S15F13 recipe request is refused, the log line meant to report the rmack value doesn't show the code. It prints the object's text form instead. The log should show the numeric rmack, such as "rmack = 1", so operators can see why the run ended. A UI test should check this.

When rcp.rmack is nonzero, the host's S15F13 handling logs "  !! S15F13 rmack = " followed by rcp.ToString(), sets ret to -1 and disposes rcp. The bug is the ToString call on the whole message object. It gives the object's text rather than the acknowledge code, so the log never states which rmack came back. Logging rcp.rmack.ToString() keeps the rest of the line exactly as it is and puts the actual code in it.

To pin this down, I'll extend the existing monitor test. I drive the remote side to pick rmack 1 in formAckSet for cbS15F13 and start its wafer process. Then I start the run locally and wait up to 60 for the log to contain "!! S15F13 rmack = 1". Afterward I reset the remote acks to default, stop load and wafer process on the remote side, and stop wafer process locally, so later tests start from a clean state.